The properties on AppSettings have names that say nothing about what they control. EnableLogging actually chooses between the system proxy and the configured proxy. AppServiceUrl holds the timestamp server address. VerifyCertificateChain, CheckRevocation and AllowedFileTypes feed the validator's revocation, OCSP and extra-CRL-path options, each shifted one step off. EnablePdfStamp, PdfViewerPath and PdfTemplatePath pick and address the file transfer route. Anyone reading a signing or validation call cannot tell what is being configured, and one of these settings is easily wired to the wrong option. The settings should be named for what they do, with no change in behaviour.

In the certificate-check path of this file, the code builds an AppSettings called originalInfo. It passes VerifyCertificateChain, CheckRevocation and AllowedFileTypes positionally into the CertificateValidator constructor. The other callers assign the same three values to the validator's CheckRevocation, UseOcsp and ExtraCrlPaths, so the values are right but the names are each one slot off. In both proxy blocks, the one before Validate and the one before timestamping, EnableLogging decides whether the system proxy is used. The timestamp client gets its URL from AppServiceUrl. Nothing here is logging or an app service. The names just don't match their meaning, and that is the whole problem.

I'm renaming the AppSettings properties to match what they drive: CheckRevocation, UseOcsp, ExtraCrlPaths, UseSystemProxy and TimestampUrl. On the transfer side, UseHttpTransfer, FileServiceUrl and HttpUploadUrl replace EnablePdfStamp, PdfViewerPath and PdfTemplatePath. I'm also renaming the local to settings. I considered adding well-named aliases next to the old properties, but that keeps both names alive and keeps the confusion. A straight rename lets the compiler find every caller. Every call site has to move together: this file, the signature check form, the signing form, the transfer form, and probably others. In the download branch of the signature check form there is a local url read from the upload setting that nothing uses, so I'm dropping it. One open point needs a look: whatever storage key backs each property. If the key is derived from the property name, existing user configuration would silently reset, so the stored keys probably need to stay as they are.

Behaviour must not move. A test should pin down three things. For a given stored configuration, each new property returns the value the old one did. The validator receives the revocation, OCSP and CRL-path values in the same order as before. The system-proxy branch, which changes the process-wide default proxy, is taken under exactly the same flag value. It should also check that timestamping still happens only when it is enabled and a URL is set.